On the journal entry form, the debit and credit account pickers, and the rows added to the debit and credit grids, should show each account as "id - code - name". At present they don't reliably show that text, so users can't tell accounts apart.

The form fills cmbAccountDebit and cmbAccountCredit from a query. The query projects AccountId and an AccName built by joining s.AccountId with " - ", the code and the name. DisplayMember is AccName and ValueMember is AccountId. Because the integer id is joined directly to strings inside the query projection, the query provider probably does not turn that into the expected text. I will convert the id with ToString() first in both projections, so the concatenation is plain string work the provider can handle. Doing it in the projection keeps DisplayMember and ValueMember as they are. Formatting in a Format handler would be a second mechanism to keep in sync, so I prefer this.

A test should pin down the whole visible result on each side. I open the journal form and load a real account by code, one for debit and one for credit. I set the picker's SelectedValue to its AccountId and assert that the picker's Text equals the "id - code - name" string. I then add a line through the existing Line helper, expect no errors, and check that the first grid row's second cell holds the same text.